When the bot replies to a user with a chart image, it first writes a temporary image to disk and then uploads it to WeChat as temporary media. If that upload throws, for example on a network error or a failed token fetch, the image file is never deleted. These files pile up under the image folder. Whether the upload succeeds or fails, the file should be removed afterwards so the disk does not fill with leftover charts. When the upload works, users should see the same reply as they do today.

The message handler has two places that reply with an image. One is in the click handling and the other is in the text handling, after RioSupprotObj.ShowCurrentInfo returns a filePath. In both places the code creates a ResponseMessageImage and calls MediaApi.UploadTemporaryMedia with a token from AccessTokenContainer.TryGetAccessToken. It then copies media_id into msg.Image.MediaId and only after that deletes the file with FileInfo.Delete. Because the delete comes after the upload, any exception from the token lookup, the upload, or reading updateResult skips it and leaves the file on disk.

The smallest fix is to wrap the upload and the MediaId assignment in a try block and move the delete into finally, in both places. I am not adding a catch. Turning the exception into some other reply would change what the user sees, and this task is only about cleanup. The exception should still go up to the caller as it does now. Building the image inside a using block would not help, because the problem is the file on disk, not an open handle. I am changing the two spots directly instead of moving them into a shared helper so the change stays small. If the delete in finally throws, that exception would replace the original one. That should be unlikely, because the companion change to the chart code now disposes newbit after saving, so no handle should still hold the file.

For a test, I would fake or force the upload to fail and then check that the image file no longer exists. I would also check that a successful upload still returns an image message with the MediaId set and that the file is gone.